The buy button handler in the shop row decides what to buy from the "SelectedTab" PlayerPrefs value, which it reads as a bare integer. The branches are keyed on 0, 1, 2 and 3, and the meaning of those numbers lives only in a class comment. This is easy to get wrong: one tab number mixed up and the wrong catalog gets bought from or equipped. I want the handler to state the tab by its named shop category, and the comment to say the same. Buying, equipping and refreshing the list should behave exactly as they do now.

Today ClickBUY reads PlayerPrefs "SelectedTab" into an int and switches on it. Cases 0 and 1 share a path that picks data.Catalog.Weapons or data.Catalog.Guns. Later checks against 0 choose between GetMyWeaponList/AddWeapon/SetWeaponInHand and the gun versions. Case 2 handles crystals through GetMyCrystalList and EquipCrystal. Case 3 handles power-ups. The class comment is the only place that says which number is which tab. Every `tab == 0` is a small puzzle for the reader.

The project already has a ShopItem type whose members are Weapons, Guns, Accessory and PowerUps. I'll cast the stored int to ShopItem once at the top and use those names in the case labels and in the four equality checks. My reading is that ShopItem's values follow the mapping in the comment: Weapons 0, Guns 1, Accessory 2, PowerUps 3. I still need to confirm those underlying values before relying on the cast. If they are different, the cast silently sends a click to the wrong branch. I prefer the cast to rewriting the PlayerPrefs storage, because the stored format stays as it is and any existing saved value keeps meaning the same thing. The comment will say the value is a ShopItem, not list the numbers again.

ShowAgain still takes an int, so I pass it `(int)tab`. It gets the same number it got before, and I am not touching ShowAgain's signature in this change. The unlockLevel check against ShopInit.Instance.MaxGate runs before the switch and doesn't depend on the tab, so it stays as it is. A stored value outside the four members still matches no case, same as before. Whatever writes "SelectedTab" probably writes plain ints. It should probably use ShopItem as well, but that is a separate look.

A test should set "SelectedTab" to each of the four ShopItem values and click buy on a known ID. It should then check that the matching list gains the item and that the right in-hand or equipped setter runs: weapon versus gun, crystal, power-up. It should also check that ShowAgain receives the same number that was stored.